In the supplier Add form, on the services tab, clicking the proofreading cell of the empty services grid, then typing "3" and Return, then "4" and Return, traps the user in a loop of "Enter a numerical value." messages. The click's move seems to start a second new row that has no record behind it, and Return lands there. The same keystrokes should show no message and leave 4 in the first service's proofreading cell.

Today, when the services grid on frm_suppliers_add is empty and the user's first action is a mouse click on the proofreading column (dgv_services_col_5), the click's selection change appears to begin a second new row. That row has no record under it. When the user types a value and presses Return, the current cell moves into that orphan row. Validation then finds no numerical value and raises "Enter a numerical value.", and the message keeps coming back. The existing customer test about a second phone taking the first's place looks like the same family of bug: the grid moving its current cell after a new row is created. So the fix probably belongs in how the services grid handles the first row it creates on a click, and that grid-handling code still needs a look.

Whatever the fix, I want a regression test that drives the real path instead of calling handlers directly. The test opens frm_suppliers, shows the Add form, fills txt_1 so the form is valid, and selects tab 4. It then takes the display rectangle of column 5 on row 0 and clicks its centre with ClickAt after focusing the grid. It answers any dialogs through TestSupport.AnswerDialogs so a message is recorded instead of blocking.

For each of "3" and "4", the test begins editing, sets the editing control's text and sends Enter with PressKey. It then asserts that TestSupport.Shown is empty, so no message appeared at all, and that row 0 of col_5 holds "4". That second assertion proves the second entry edited the same row rather than a phantom one. The test ends by cancelling the form and closing frm_suppliers so later tests start clean.